The games tests don't exercise the view models they claim to cover. They fire NetGameList by hand and pass its result into GameListInfoViewModel. They also rebuild the node window's delay-and-ranking rule and the mode descriptions inside the test. If the real load path breaks, or the window's rule changes, these tests still pass. I want the game library tested through the view model's own update, in both the loaded and the failed state, with both network areas filled. The WPF-bound node choice should be checked only for what the service returns, not through copied window logic.

Today TheGameListIsFetchedParsedAndSearched builds a NetGameList for the inland area, fires it, and assigns the result to InlandGameList on a fresh GameListInfoViewModel. The server answers 404 for every other path, and the test ends by asserting that the foreign list, which was never fetched, is empty. AFailedGameListLeavesNoList checks only that a 500 leaves NetGameList.GameList null. Neither test calls UpdateGameList, so the view model's own fetch of both areas and its GameSourceState never run. The node-detail test goes further. It rebuilds the window's rule in the test: real nodes measured, twins at their twin's delay plus one, ranked with SelectNodeGetWeightedIP. It also checks GameAccType descriptions on a hand-made GameInfo. Both are copies of behaviour that lives elsewhere.

I'll add a small Update helper that every list test goes through. It sets up the container, fires NetAccessToken because the real client holds a token before it loads anything, and builds a GameListInfoViewModel. It then calls UpdateGameList and waits with SpinWait.SpinUntil, up to 10000 ms, for GameSourceState to leave Loading. I assert the wait's result so a load that never finishes fails the test instead of stalling it. The container also needs WinViewModel registered. The view model probably resolves it during the update, but that is worth confirming. One thing to check is whether the state is already Loading when UpdateGameList returns. If it is set on another thread later, the spin could return at once on the initial state.

For the success case, the domestic path gets the existing Catalogue and every other path gets a one-game "hot" category. That makes the foreign fetch succeed, so the test can assert the single foreign game carries the Foreign area. The old "never fetched" check can't hold once the view model loads both areas. The inland assertions stay the same but read list.InlandGameList: categories in order, area stamped, a game in two categories listed once, and the search and category filters. For failure, I'll answer every path with code -2000 instead of an HTTP 500. That exercises the service's error-code path and is the state the view model has to turn into Failed. The test pins GameSourceState as Failed and InlandGameList as null.

The node windows and LocalNodeViewModel hold WPF types, so I can't drive them here. Rather than re-deriving their ranking, the detail test will pin what NetGameDetail parses. The node names come back in server order A, B, A2, their Is_Real values are real, real and virtual, and the first node's Udp_Port is 7000. The foreign request keeps its operator_type and mode query checks. The GameAccType description check goes, since it tested a display rule through a hand-built object. The summary comment should say which view model or service each area is tested through and why.

In the local-games test I'll drop ConfigExists. The reload through a fresh UserGamesInfo and LoadLocalGames already shows the file was written and read back. In the empty-detail case I'll drop the GameAreaList check, because that case is about an empty node list and a 200 code. I should still look at whether that member stays meaningful elsewhere.

Other test files are being reshaped the same way, with comments naming which WPF-bound view models Mono can't load. The new using lines are System.Threading for SpinWait and norlelio.LocalModel, probably for GameSourceLoadStatus.